When a level or skill button in this menu item is clicked while disabled, the click feedback uses a kind that the other menu rows do not use. Disabled clicks should use the same feedback as the rest of the menu, so that sounds and visuals stay consistent. Separately, map rebirth never resets this item's level display, because the event is matched under the wrong category.

Today ButtonClick and SkillButtonClick raise E.ButtonClick with ButtonClickType.Deny when _interactable or _skillInteractable is false. The newer menu rows, such as the buff and blessing items, pair EnableButton with DisableButton, so this item is the odd one out. I'll switch both calls to DisableButton. Both early returns and the _pressed handling stay as they are, so only the feedback kind changes and no request is sent. Deny may still be used elsewhere, so removing it from the enum probably needs a search first.

In the cash-change handler, the Map_Rebirth branch checks e.Category == T.Cash.Category.None. A rebirth event probably comes with Category.Map, so the branch never fires, and _level is never reset to -1 to force SetNameText and a redraw. I'll match on Category.Map instead of loosening the check to only the type, because that keeps the category/type pairing the other branches use. Tests should pin two things. First, a disabled click emits DisableButton. Second, a Map/Map_Rebirth event resets the level display.